The gesture conversion code turns animation tracks into gesture frames through a scatter of near-duplicate helpers. Each gesture kind (plain, modified and laugh) builds its frames through its own routine, and LED colours are converted by differently numbered variants depending on the path. Because of this, the same input can yield differently shaped frames or colours depending on which path handled it, and every change has to be made in several places. All gesture kinds should build frames and LED colours the same way. `Gesture` should also remain constructible with object-initializer syntax.

Today the `Gesture` partial class converts tracks in several near-identical blocks. Each block filters out or keeps tracks whose key starts with "face.", maps the rest to frames, merges the audio tracks in, and adds LED frames for any times not already covered. The mapping step differs only by which `GestureFrame` factory it calls: `CreateFromEmo`, `CreateFromModEmo` or `CreateFromLaughEmo`. The LED step calls `SerializableColor.ColorFromDictionary02` in two places and `ColorFromDictionary12` in the laugh path. Sibling files use yet more numbered variants, such as `ColorFromDictionary09` and `ColorFromDictionary20`, and numbered matcher and builder helpers.

The root problem is that there is no single definition of "a track becomes a frame" or "an LED dictionary becomes a colour". I route every path through one track-to-frame factory on `GestureFrame` and through `ColorFromDictionary07`, which the shared frame builder also uses for its LED field. I prefer this to keeping per-kind factories with shared internals because the call sites already have the same shape. Nothing at these call sites depends on the gesture kind beyond the factory choice. I still need to check whether the old factories and colour variants actually behave differently. If they do, the output for some gesture kinds changes, and that change has to be deliberate and covered by tests.

The filtering on the "face." prefix stays exactly as it is. Face tracks are still excluded in the body paths and selected in the face path. The ordering of the audio and LED merge is unchanged, so only the conversion calls move. I also declare a parameterless `Gesture()` next to the `Gesture(string name)` constructor. Once a constructor with parameters is declared, the compiler supplies no default one, and both this file and its siblings build gestures with `new Gesture { name = ..., frames = ... }`. The sibling builders are being aligned in the same pass: they move to shared `BuildFrame` and `MatchesTime` helpers and take the reset frame's time from `time[0]`. Other callers of the old factory and colour names still need checking so nothing is left referencing them.

Tests should pin down three things. First, the same LED dictionary gives the same `SerializableColor` whether it comes through the plain, modified or laugh path. Second, the same non-face track produces an identical frame across those paths. Third, face-prefixed tracks are kept only by the face conversion. A further test should build a `Gesture` via an object initializer, confirm that the name and frames set there are preserved, and confirm that LED frames are added only at times where no frame already exists.